The member-reference finder compares the current language mode and code kind against members simply called `Default`. That hides which mode is meant: the VB-specific checks and the user-code System rejection are not visibly tied to VB or to user code. The checks should name VB mode and user code directly, matching the rest of the converter, so the finder reads correctly and keeps behaving as it does now.

Right now, when a name is qualified by `System` or `System.*`, the finder rejects it outright if `codeKind` is `_a690.Default` or `_a690.CustomAssemblyCode`. Three other branches test `_a1352._a1369 == _a0.Default`: treating a word that follows `GetType(` as a reference, the operator-word switch on `nextWord`, and the special handling of `New` after `_a1371(previousWord)`. All three are VB constructs, and `Default` says nothing about that. The same cleanup is happening elsewhere. `_a72` is moving its constructor-initializer and colon handling to `_a0.VBCode`, `FrameworkTypeHelper` is moving to `_a861.Methods`, and `ProjConverter` is moving to `Language.VBCode`. So I'll switch the finder to `_a0.VBCode` and `_a690.UserCode`.

I'm not adding a separate predicate or a comment to explain the old name. Naming the member directly is what the other files do, and it keeps the code self-explanatory. The intent is no change in behaviour, but I need to confirm that `VBCode` and `UserCode` really are the modes the old `Default` checks were selecting. If they aren't, the results shift. `CustomAssemblyCode` keeps its System rejection unchanged.

Tests should pin down three things in VB mode: a word after `GetType(` is reported, a VB operator word is classified as an operator, and `New` is handled in the options-driven way. For user code, a `System.`-qualified name should be rejected. The tests should also confirm that the `GetType(` rule does not fire outside VB mode.